The method that builds a TransactionDetailsModel in ScopedModelConverter stores the filled summary in a temporary variable and then returns it on its own line. That variable adds nothing. The method should return the filled model directly so it is easier to read, with no change in behaviour.

Right now the method gets the timestamp tier through transactionService.GetTierFromTransaction. It then calls modelConverter.FillTransactionSummary with the transaction and a new TransactionDetailsModel that carries Details, Success, Liveness3dMonthlyUserTier and the other fields. It assigns the outcome to a local named result and returns that local straight away. The local is never read or changed in between, so it is noise. Returning the call expression directly reads more plainly and matches the expression style the rest of the method already uses.

This is purely a readability cleanup. The same object gets built, the tier can still be null as the comment says, and nothing changes for callers, so no other code here needs adjusting. Existing tests of the details model should still pass unchanged. If none exist, a test asserting that the returned model carries the transaction's Details and success information would pin the behaviour down.